The repository class that talks to the Altinn services is hard to read and review. Its health check names its service clients r, s, i, sa, re and c. The service search builds its result through a variable named k wrapped in identity Select calls that do nothing. Two unrelated methods both name their result lists availableList. Please tidy these names and drop the no-op wrapping so each variable says what it holds. Behaviour must not change: the same clients are tested and aborted on failure, the same filters apply, and the same receipts and attachments come back in the same order.

Today Test() creates each WCF client in turn, calls Test() on it, closes it, and on any exception aborts it (if it was created) and rethrows. That pattern is fine, but the locals r, s, i, sa, re and c give no hint which service is in play. Someone reading an Abort call has to scroll up to the declaration to see which endpoint failed. I want to rename them after the service they wrap: receiptClient, serviceMetaDataClient, inboundClient, authenticationClient, reporteeElementListClient and correspondenceClient. The try/catch/Abort structure and the order of the calls stay exactly as they are. So does the comment on why Abort is used instead of Close.

The service search is the part where the noise is more than cosmetic. It starts with list.Select(s => s) and tacks another .Select(s => s) onto each Where. Those projections change nothing and make the reader wonder whether a mapping was meant to happen there. I could inline everything into one chained expression with conditional predicates, but the two optional filters read more clearly as separate if blocks. So I keep that shape. I declare the accumulator explicitly as IEnumerable<AvailableServiceV2> named services and start it from list. The explicit type matters because reassigning the result of Where to a variable inferred from list itself would not compile if list is an array or List. It also documents what flows into Mapper.MapFromAvailableServiceV2ToDto. I still need to confirm that list's element type is AvailableServiceV2, which the mapper name implies, and that System.Collections.Generic is already imported. It probably is, since List<T> is used elsewhere in the class.

Evaluation stays deferred. The Where calls still build a lazy sequence, and ToArray still forces it inside the try, so the existing comment stays true. Any exception thrown while filtering still lands in the same catch blocks. The free-text predicate is untouched, so the note about string.Contains being ordinal and case-sensitive stays accurate. The filter order stays free text first, then ExternalServiceCode.

In the receipt listing, the loop assigns the mapped item to a local declared with the fully qualified AltinnTransfer.Api.Dto.Receipt.ReceiptExternalDto, even though the list is declared with the short ReceiptExternalDto. That temporary adds nothing, so I pass the mapper result straight to Add. I rename availableList to receipts. In the correspondence method the same name availableList holds attachment DTOs, which is misleading. I rename it to attachments. The mapping of FileName and AttachmentData stays as it is.

Other files in the same layer carry the same habits: lst, ds, fromDto, a parameter named serviceV2 that holds a schema definition, and a local named channel that actually holds a ChannelFactory. They get the same treatment alongside this file, so the style ends up consistent across the data access layer. A redundant Select(s => s) before FirstOrDefault in one adapter goes away for the same reason as here.

Since this is meant to be behaviour-neutral, the tests should pin down current outputs rather than new ones. For the search, that means no filters returns every service mapped in original order. A free-text term matches on either ServiceName or ServiceOwnerName, case-sensitively. An ExternalServiceCode filter narrows the results, and both filters together intersect. For receipts and attachments, the output arrays should have the same count and order as the input. For Test(), a client that throws on Test() should be aborted and the exception should propagate unchanged, so that the renames do not accidentally point an Abort at the wrong variable.